In the 4.31 form 5 export, a producer whose country code is "051" (Armenia) or "417" gets the wrong value in П000000000005. It should get the registration number the way "112", "398" and "51" producers do. Otherwise the declaration reports an incorrect identifier for these EAEU producers.

Right now the branch that writes П000000000005 compares column 21 of the provod row, untrimmed, against only "112", "398" and "51". Those codes take the value from column 22, and everything else falls back to column 1. The existing comment even says outright that "051" and "417" take column 1. So an Armenian contragent stored with CCode "051" gets column 1 instead of its registration number, which is probably column 22 (the varnumber). I'm extending the equality chain with "051" and "417" and rewriting the comment to match. I'm not normalising the code by trimming or stripping leading zeros, because that could silently change how other codes are matched. Explicit literals keep the rule narrow and readable.

A test should export format 4.31 with a contragent whose CCode is "051" and varnumber "AM-1". It should then assert that СведПроизвИмпорт carries "AM-1" in П000000000005.